The scenes the host builds give their modal dialog controller no dialogs. The main menu gets an empty list, and the editor and game scenes get nothing. Any modal the game tries to open therefore cannot be shown. Every scene that has a dialog controller should carry a prefab for each kind of modal dialog the game defines.

Right now the main menu builder sets ModalDialogUiController.ModalPrefabs to an empty AbstractModal array. The editor and board builders never set it at all. Any request to open a modal therefore finds no matching prefab. Keeping a hand-written list would go stale whenever a new modal class appears. So I'll find them by reflection over the assembly that holds BoardNode. I take every non-abstract, non-generic AbstractModal subtype, build a prefab for each with Prefab(t.Name, typeof(RectTransform), t), run it through WirePrefab so its empty inspector fields are filled, and return the component. Skipping generic and abstract types matters because Prefab cannot add those as components.

The three scene builders then assign this list. In the editor, the controller may sit under an inactive object, so I look it up with includeInactive. In the board scene I assign after Wire(controllers) and use includeInactive there too. A test should check that each scene's controller holds exactly one prefab per concrete modal type, and that each prefab's fields are wired.